The ConnectLive image test for Willow Creek HOA's WCH-0002 ledger does not open the ledger the way a user does. It builds the transaction account form by hand, fills its private fields through reflection, and calls the context-menu handler by name. If the real route from the unit account's transaction account list to the ledger breaks, the test can still pass. The test should open the ledger the way the application does, use the real right-click menu, and still prove that View Coupon is offered and loads from ConnectLive. The comments should name only the current enum values.

Right now the coupon test creates a Caliber.frmTransactionAccount directly. It uses a SetMember helper to write mCurUnitAccount, mCurUnitTransactionAccount and bIsNormal by reflection, then invokes LoadThisTransactionAccount. The RightClick helper selects the grid row and calls ContextMenuStrip1_Opening with a fresh CancelEventArgs. That checks the menu logic in isolation, but it guesses at the state the form would have when opened from the application. A change to how the account summary hands the unit account or transaction account to the ledger would go unnoticed. Calling a private handler by name also ties the test to that method's name and signature.

I want the test to go through the real path. On the STA thread I first set up the globals the application relies on: Caliber.Globals.fMain becomes a new frmMain, stubs load, the current data hierarchy is set to client 1, and CurrentUnitAccount becomes unit account 2 with its unit loaded. Then I host a frmUnitAccountTransactionAccounts in a plain Form, show it, call SelectUnitAccount and OpenAccount(1). The SetMember helper is then unused, so it goes.

OpenAccount probably shows the ledger and does not return until it closes, so the test can't act on the ledger after the call. A 300 ms WinForms Timer on the same thread handles that. It looks through Application.OpenForms for a visible frmTransactionAccount and waits until its SourceDT is populated, so the right-click happens only after the ledger data has loaded. A started flag makes sure the work runs once even if later ticks fire before the ledger closes. In that tick it right-clicks the payment, records whether ViewCouponToolStripMenuItem is Available, clicks it, reads fStatus's lblMessage text if a status form exists, and closes the ledger so OpenAccount can return.

RightClick itself changes for the same reason. It still clears the selection and selects the row. It then shows ContextMenuStrip1 on the ledger at a fixed point and closes it, so the Opening event fires through WinForms. Both tests share this helper, so the rental ledger test gets the same realism.

The assertions move out of the tick handler. An exception thrown inside a timer callback during another form's message loop may not reach the test runner cleanly. So the tick only fills the offered, status and started locals, and after Sta.Run returns I assert that offered is true and that status starts with "Loading coupon from ConnectLive!". If the status form never appears, status stays empty and the StartsWith check fails with a readable message. It no longer fails on a separate NotNull check. One risk remains: if the ledger never opens or SourceDT never fills, nothing closes it, and the test may hang. Still, this is what proves the ledger opens and loads from the summary.

I'll also clean the comments in this file. They describe LockboxDocumentTypes, LockboxSources and the batch case partly with names the code no longer uses ("Remittance, now Coupon", "ELMENIA, now ELMENIAConnectLive", the CaliberServiceAPI case). They should name only Coupon, Check and ELMENIAConnectLive. Sibling test files have the same "now X" phrasing in their comments and are being tidied the same way. What the test must pin down is that, from the account summary, the WCH-0002 payment with a coupon document offers View Coupon through the real menu, and that choosing it starts loading from ConnectLive.